The shared configuration-builder helpers for filters, dropdowns, button groups and range buttons use inconsistent parameter names, and they are being renamed. Call sites that pass arguments by the old names stop compiling. The player filter and the other screens must build again and behave exactly as before.

In GetFilterConfiguration, CreateListFilterControlConfiguration is called with named arguments hasDynamicNowChosenFilterHeader and hasDynamicNowChosenFilterColumnLayout, both true. After that come the dropdown and text-input configurations. The helper parameters are being renamed across the view-model base. Other callers move from onRequestPicker to action, from onResetFilters/onApplyFilters to resetAction/submitAction, and from onFirstButtonPressed to rangeStartAction. So these two names probably no longer exist, and this call breaks.

I could write in whatever the new names turn out to be. Passing the two booleans by position instead makes this call independent of any further renaming. The catch is order: the call depends on the header flag coming first and the column-layout flag second. Both values are true, so a swap would not change behaviour today, but the signature still needs a look to confirm the two booleans lead the parameter list, ahead of the trailing configurations. A test should check that the player filter still gets a dynamic "now chosen" header and column layout.